When a trunk is saved through the XAPI wizard with an E.164 country code that libphonenumber has no metadata for, the wizard fails with a null reference error. This happens as soon as it tries to read the international prefix and the other E.164 values from the region metadata. The user gets a crash instead of a useful message. An unrecognised country code should be reported as a validation error on the E164CountryCode field, using the existing "WARNINGS.XAPI.INVALID" key, so the user can correct it. Valid country codes must keep filling the E.164 trunk properties exactly as they do today.

Today the wizard calls PhoneNumberUtil.GetInstance().GetMetadataForRegion with model.E164CountryCode and then loads the English geocoder data file. It then writes six trunk properties straight from the result: E164_INTERNATIONAL_PREFIX, E164_NATIONAL_PREFIX, E164_COUNTRY_CODE, the general description's national number pattern, and the national and local-only possible lengths joined with commas. Each property already checks the matching Has flag or count and falls back to an empty string. None of them checks whether the metadata object itself exists.

GetMetadataForRegion probably returns null for a region code it does not know. That covers a typo, a lowercase code, or something that is not a region at all. In that case the very first access, phoneMetadata.HasInternationalPrefix, throws. The per-field fallbacks suggest an easy option: treat a null object like missing metadata and write empty strings for all six properties. I don't want that. A trunk with blank E.164 settings for a country code nobody recognises would be saved silently and would misbehave later. The bad input belongs to the user, so it should come back as a model error. state.AddModelError with nameof(model.E164CountryCode) and "WARNINGS.XAPI.INVALID" puts the message on the right field and follows how the wizard seems to report other problems.

I'll guard all six SetProperty calls behind a single null check. The error goes in the null branch and the unchanged assignments go in the else branch, along with their explanatory comment. When the code is valid, the assignments and their empty-string fallbacks behave exactly as before. I'll leave the geocoder LoadDataFile call where it is, before the check. It doesn't depend on the metadata, and moving it is outside this fix.

Some edge cases still need a look. I should check whether an empty or missing E164CountryCode can reach this point at all; the surrounding condition may already screen that out. I also need to confirm that adding a model error really stops the trunk from being persisted. Nothing here returns early, so later steps such as the EmergencyGeoLocations handling still run. Whether the save is blocked depends on how the caller inspects state afterwards, and I haven't confirmed that yet. The "WARNINGS.XAPI.INVALID" key should already exist in the translation resources, but I'll verify that too.

A test should submit a region code that libphonenumber has no metadata for. It should assert that no exception is thrown, that the state holds an error keyed to E164CountryCode with "WARNINGS.XAPI.INVALID", and that none of the E164_* properties were set on the trunk. A second case with a known region, whichever one the existing tests use, should confirm the six properties are still filled. That includes the comma-joined possible lengths, and empty strings where a region lacks local-only lengths.